When the registration service asks a Lexmark device about itself, the device-info model can carry little more than the install path. We need it to also hold the device's own report: identity, model, FLS application version, platform level, whether an older application must be installed first, and its registration security key. Registration and configuration decisions depend on these.

Today this model in the LexmarkRegistration.Models namespace carries a few fields, such as the installation path behind its backing field, and nothing describing the device. The service now always builds on the cloud-registration base, and its info result is getting an Identity of type FLSInformation, which is probably this class. So this model has to hold what the device reports: serial number, model name, FLS version, platform level, whether the application requires an older one first, and the security key of its registration. I could put these fields directly on each result class, but a single device-description model lets the info result and other callers share it.

For the platform level I use the existing PlatformLevel enum from the Enums namespace rather than a bare int like Generation on the registration info, so I import that namespace. The strings stay null when the device does not report them, and an unset PlatformLevel falls back to the enum's default member, so callers should not read that as a real answer. A test should check that the service fills Identity from the device's reply, with each field mapped to the right value.